The PST folder-tree code in this form is hard to follow because its names don't say what things are. `newFilePath` is really the key of a parent tree node, not a file path. `addNode` is set when a node already exists. `myNodes` and `mynodeLists` say nothing about their role. The loop variables in `fileAdding` use `fileofPst`, `ofile` and `oRootTreeNode`. The sibling merge and split forms are being moved to one shared vocabulary, and this form should use the same names. Nothing the user sees should change.

This form builds a hidden tree of PST folders. `fileAdding` opens each new PST and adds a file node to `hideTree`. It then calls `SearchAndAdd` for the root folder and passes the subfolders to `addNodeTempList`. That method walks the folders, works out a key, and picks an image index from the display name or the new node's key (Inbox, Drafts, Calendar and so on). `SearchAndAdd` and its sibling find the parent by that key and store the created node in a field. `removeNode` sorts nodes into a removable list and a list of nodes to keep. It then drops every removable node that has no kept node beneath it.

The problem is only readability. In `addNodeTempList`, `newFilePath` holds `filePath` plus the folder's full path up to its last backslash, or the whole path when there is none. It is used as the search key for the parent node and as the prefix of the new node's key, so `parentKey` is the accurate name. The boolean `addNode` appears in two loops, and in both it means "this name is already present", so the opposite of what it says. In the `hideTree`-to-`fldrList` loop I'll call it `isAdded`. In `fileAdding`, where it records whether the PST is already listed, I'll call it `fileFound`. The field `myNodes` is just the node most recently created by the `SearchAndAdd` methods, so it becomes `newNode`. `mynodeLists` is what `removeNode` keeps, and its own comment says "A node stays when any kept node lies below it", so `keptNodeList` fits.

I'm choosing these exact names because the merge and split forms are getting the same renames: `newNode`, `fileNode`, `file`, `fileName`, `subFolderCollection`, `parentKey`. The three forms share nearly identical `fileAdding`/`SearchAndAdd` code. Matching names make them easy to compare, and drift between them shows up at once. I could pull the shared logic into one helper instead. That is a larger change with real behavioural risk, and this pass is only meant to make the code readable.

I'll also inline the temporary `subfolder` local in the recursive calls of `addNodeTempList` and `folderChecking`. Each one was used exactly once, so passing `GetSubFolders()` directly changes nothing.

The edge cases are about not changing meaning. The `hideTree` loop already has a local `newnode`, and after the rename a field `newNode` exists as well. C# is case-sensitive, so they don't clash, but I need to make sure every old `myNodes` use becomes `this.newNode` and none turns into the local. The lists still start as `{ null }` and are cleared before use, and that stays the same. The `Contains`-based keep check in `removeNode` and the image-index branches keep their exact conditions. The order of the `ofileLenth` increments, `Dispose`, and the licence call in `fileAdding` is untouched. All of these are private fields and locals, so outside callers shouldn't be affected. Still, I want a quick search for any reflection or designer reference to `myNodes` or `mynodeLists`. The tests now call `CheckAllChildNodes` on the merge and split forms. If this form has a similarly named method, it probably needs the same look so test code stays consistent.

Tests should show that behaviour is unchanged. Adding a PST should produce a file node keyed by its path, with the root folder under the key file path, backslash, root name. Special folders should get their image indices. A second `fileAdding` with the same file should add nothing. `removeNode` should keep any ancestor of a node that was kept and remove the rest. The existing merge and split tests should pass as they are.